Summoning has two problems. A summon with no source character, such as one from a trap or item, crashes while working out how long a non-leader keeps the ally. Horde summons also seem to re-apply equipment to members that already got it. Summons should finish cleanly and equip each horde member once.

The ally relinquish delay reads SourceCharacter's charisma (charisma times 1000 turns) whenever the summoner is not the leader. When SourceCharacter is null, this throws. Falling back to TargetCharacter is the least invasive fix. It keeps the charisma-based delay and takes the score from whoever the summon effect is aimed at. I am assuming at least one of the two is always set. I should check whether both can be null, because then the fallback still throws.

In the horde block, HordeList grows by one asset on each pass when AssetBundling is 0. The foreach then walks the whole list. This is probably an outer loop, so earlier members get their Effect.Equipment handling again. Limiting the walk to the last entry with Skip(HordeList.Count - 1) handles only the asset that was just added. With an empty list the skip count is -1, and Skip then yields nothing. The file needs System.Linq in scope, which is probably already there; I should confirm.

Tests should cover a summon with a null source that does not throw, and a bundled horde where each member gets its equipment exactly once.